The HM30 sensor keys ("ALTI", "BARO", "HUMI", "TEMP1", "TEMP2", "QNH") are written as bare string literals in many places: the default sensor list, the forms that look sensors up, and the chart marker code that sends the temperature and humidity series to the secondary axis. A typo in any of them compiles fine and only fails at runtime, when a lookup returns nothing or a series lands on the wrong axis. The keys should be defined once, so that every place that uses them is checked by the compiler and stays consistent.

Today the `GetDefaults` property of `HM30DeviceSensorFactory` builds the six default `HM30DeviceSensor` entries with `Key` set from literal strings. Other code matches against those same literals. The chart form calls `GetSensor(Sensors, "ALTI")` and so on. The measurement form calls `Device.GetSensor("BARO")`. `ChartSeriesMarker` compares `Sensor.Key` with "TEMP1", "TEMP2" and "HUMI" to choose the secondary Y axis. Nothing ties these strings together, so a misspelling goes unnoticed at compile time.

I am putting the keys in one shared set of named values, `HM30DeviceSensorTypes`, and using it everywhere a sensor key is written. The factory defaults change, and so do the call sites in the forms and the marker. I am keeping the member names the same as the old literals. Chart series are looked up by `s.Name == legendControl.Sensor.Key`, and the keys probably also have to match what the device protocol or stored measurements use. Whether `Key` stays a string or becomes an enum depends on how series names and persisted data use it, and I still need to check that before deciding. Either way, the values the code sees must not change.

While I am in these files I am also fixing some nearby naming: `withBlock` becomes descriptive names, and `Measurment`/`lenght` become `Measurement`/`length`. The panel rename to `pnlPlannedMeasurement` needs the designer file updated as well. A test should check that each default sensor's key equals the string used before, that `GetSensor` finds all six, and that TEMP1, TEMP2 and HUMI still map to the secondary axis.